Upgradeable has a few spots that read poorly: SetUpgrade's loop counter is called num, and the reset loop wraps a plain boolean in a redundant ternary. Tidy these so the class matches the naming cleanup going on elsewhere, with behaviour left exactly as it is.

Right now SetUpgrade stores the level, walks every entry in upgrades with a counter named num to deactivate its model, sends the "UpgradeTo" message without requiring a receiver, and then activates the model for the chosen level. The other method's loop already uses i, but passes (i == 0) ? true : false to SetActive, which is just i == 0 written the long way. Nothing is broken. The problem is readability: num hints at a count, not an index, and the ternary makes readers pause. The same cleanup is underway elsewhere, where vague names like gpt, lj and cm get descriptive ones.

I will rename the counter to i, matching the other loop in this class, and pass the comparison straight to SetActive. Both edits are purely cosmetic. Loop bounds, the order of deactivate, message and activate, and the unchecked indexing of upgrades[level] all stay as they are. There is no behaviour to test. Compiling and checking that upgrading still swaps the models is enough.